When a conformance profile's messages begin with a segment group instead of a segment, the Excel export's "Trigger Event" page writes rows over each other, with some row indices used twice. Each message's segments should come after its title and header, and each row should be written once.

Right now, once the message title and the custom column headers are written, rowIndex only moves past the header block (by rowNameSpan + 3) inside the branch for messagePair.Value.ContainsSegmentReference. If the message starts with a group, that branch is skipped and rowIndex still points at the header area. Whatever writes the group's rows next probably starts from that stale index and produces rows with RowIndex values that are already taken. Excel treats duplicate row indices as a corrupt sheet. The fix is to move the advance in front of the condition. That way both paths start below the header, and the segment path lands on the same row as before.

I should check that the group path does not already add that offset itself, because then the advance would be counted twice. The test should build a profile where every message is wrapped in a PATIENT group. It should export to XLSX and then assert that the RowIndex values on the "Trigger Event" sheet are all distinct. ShowHub needs an optional profile name so the test can select that profile.